The delegate fields behind the ActiveX wrapper's events (OnError, OnDevStatus, MouseDownEvent, OnSearchCB, OnMP4DownloadStatus and the rest) have single-letter names such as a, b, n, t, aa and ab. The letters skip some values and are declared out of order. Anyone reading a Raise method or an event accessor has to look the letter up to learn which event it belongs to, and the doc comments have to explain the letters. Each field should have a name that says which event it holds, and every event should still behave exactly as it does now.

Right now each COM event on AxipropsapiCtrl is backed by a private delegate field. The public event accessors, which sit in several partial files, add handlers to and remove them from that field. A matching internal RaiseOn… method checks the field for null and invokes it with the sender and event arguments unchanged. The fields are named a through ab with gaps: there is no e, x or y, and t, s and r are declared in that order. So RaiseOnOnDetectAlteration invokes z, and RaiseOnOnSearchExCB invokes t. The mapping from letter to event can only be learned by cross-referencing, and the comments end up spelling it out, for example "OnSearchExCB (t)" and "the backing delegate field n".

The fix is a pure rename. Each field will take the event's name plus a "Handlers" suffix: onErrorHandlers, onImageRefreshHandlers, onSearchExCBHandlers, mouseDownEventHandlers, dblClickHandlers, onMP4DownloadStatusHandlers, and so on. The storage, the null check and the way each handler is called stay the same. I considered turning these into field-like events, or moving them into the component's shared event list. Either would change how the partial files fit together and how DblClick, which is declared with new semantics, relates to the base class. That is more than this task needs. Keeping explicit fields and accessors lets every accessor and Raise method keep its current shape, with only the identifier changing.

The place I need to be careful is the three fields typed as plain System.EventHandler: h, t and r, which back OnImageRefresh, OnSearchExCB and OnSearchCB. Every other field has its own delegate type, and its Raise method passes a specific event-args type. If I cross two of those, the compiler will reject it. The three EventHandler fields are interchangeable as far as the compiler is concerned. If I map r and t backwards, with OnSearchCB firing the OnSearchExCB subscribers, the code still builds. So I will check those three by hand against the event names in the accessors: h is image refresh, t is search-ex and r is search. The out-of-order declaration of t, s and r is exactly where a slip is likely.

Beyond this file, the same rename has to be made wherever the fields are used. That means the declarations, and the add and remove bodies in each partial file: MouseDownEvent, MouseUpEvent, DblClick, MouseWheelEvent, OnSearchCB, OnFtpStatusCB and the compact one-line events such as OnError and OnImageRefresh. Any doc comment that names a letter should be reworded to use the new name, or it will point at a field that no longer exists. I will search the whole project for each old identifier after the rename. Any other code that reaches into these fields directly still needs a look. Code that only calls the RaiseOn… methods is unaffected, because those signatures do not change.

The behaviour in edge cases should be unchanged. Raising an event with no subscribers still finds a null field and does nothing. Removing a handler that was never added still leaves the field as it was. Multicast order still follows subscription order. None of that depends on the field's name.

A test should subscribe a distinct handler to every event. It should call each internal Raise method in turn and assert three things: only the matching handler runs, it receives the same sender and the same event-args instance, and the others stay silent. It should pay particular attention to OnImageRefresh, OnSearchCB and OnSearchExCB, since the compiler cannot tell those apart. It should also cover subscribe-then-unsubscribe followed by a raise, and a raise with no subscribers at all, to confirm neither one throws.